An asset bought and disposed of in the same year currently gets depreciation counted through the end of the period, as if it were never sold. The "Bereken afschrijvingen" run should depreciate it only up to the disposal date. Otherwise the booked depreciation for that year comes out too high.

In the day-counting code, boek comes from cell 15 of the row in F_activa.adgv. Whenever vanaf_datum falls in the same year as syrinex_datum, boek is forced to "1", the inclusive count. The existing comment says this happens even for "3" rows, which the depreciation functions zero separately. The override also catches "2", which is probably the disposal case. So an asset acquired and disposed of within the year gets counted as a normal first-year asset, and its days run to the period end instead of stopping at the disposal date.

I'll leave the override in place but skip it when boek is "2", in both spots that do it, so a disposal keeps its own count. I'm not dropping the override altogether, because "3" rows still depend on it. The test should buy on 15-06-2024, dispose on 30-09-2024, and compute to 31-12-2024. It should then assert 142 for both syrinex and syrinex_c.